The daily task view models use cryptic one- and two-letter local names: t for a task DTO or a TimeSpan, s and d for search objects, nav, b and obj for navigation parameters and bundles, dt for a cloned task. Reading the submit, delete, status toggle and navigation code means working out what each letter stands for. Rename these locals so each says what it holds. The same kind of object should get the same name in every view model. Behaviour must not change at all. This is a readability cleanup meant to make later fixes in these screens easier to review.

In the create/edit task view model, CalulateDuration builds a TimeSpan named t from Hours and Minutes and returns its total minutes. The submit handler also calls its new DailyTaskDto t. The delete handler aliases Task as t before setting its status to Deleted. The team member loader builds a DailyReportSearchDto called s. So the same letter means a TimeSpan in one method and a DTO in the next, and comments like "SelectedUser is set by DoLoadCommand" sit beside code whose subject you have to trace.

I'll settle on one vocabulary and apply it everywhere. A task DTO being sent to UpdateTask is dto, a search criteria object is search, the TimeSpan is span, navigation dictionaries are parameters, and an MvxBundle is bundle. That covers the list view model's nav, b, t and s, the team list's obj and dt, and the d passed to GetUpcomingEvents in the employee view model. I considered more specific names like taskToDelete or clonedTask, but one name per kind of object is easier to scan across files. These are method-local variables, so dto does not collide with anything. In TaskSelected the method parameter is already called dto, so I leave it and rename only the dictionary to parameters and any bundle to bundle there.

The rename has to keep every statement's meaning intact. In the delete handler, dto is still the same reference as Task, not a copy. Setting its status to Deleted still mutates Task, and the existing comment saying the status stays Deleted on failure stays true. Submit still assigns Duration from CalulateDuration and then nulls it for DailyTaskStatus.Added. The toggles still clone before changing the status, and the navigation calls still pass the same dictionary and bundle contents. I'm leaving the misspelled CalulateDuration alone. It is a member rather than a local and may be referenced elsewhere, so renaming it is a separate change. I'll check whether other view models outside these have similar locals worth aligning.

No new test is really needed for a pure rename. Existing tests should pass unchanged, and the build will catch any missed reference. If I add anything, it would check that submitting an Added task sends a null Duration, and that deleting sends the Task object with status Deleted. That would pin the behaviour most at risk from an edit slip.